Date-range filters in the API connector break when the client runs under certain regional settings. CreatedOn and UpdatedOn bounds, such as from_FloorPlanLayoutArea_CreatedOn, are formatted with the machine's current culture. On some systems the year comes out in a non-Gregorian calendar or the time separator is not a colon, so the server gets a date it cannot parse or reads wrongly. The query string should always carry the same ISO-like date whatever the client's culture, in every connector that builds these filters.

The method that builds the FloorPlanLayoutArea filter URL appends four optional bounds: from/to for CreatedOn and UpdatedOn. Each calls ToString("yyyy-MM-ddTHH:mm:ss") with no format provider, so DateTime uses CultureInfo.CurrentCulture. In a custom format the colon is not a literal. It stands for the culture's time separator, so a culture with a different separator changes the output. The year and month also follow the culture's default calendar. A culture whose calendar is not Gregorian, such as th-TH with its Buddhist years, probably yields a year the server rejects or misreads. The result depends on where the connector runs, not on the value passed in.

The smallest fix is to pass CultureInfo.InvariantCulture as the provider while keeping the same format string. On an invariant or en-US style machine the output stays byte-for-byte identical. I could switch to the "s" standard format, which is invariant by definition. But the explicit pattern states the wire format where it is used, and the same one-argument fix fits every builder. Forcing CurrentCulture at startup would leak into the host application of whoever uses this library, so it is out. The null checks, parameter names and trailing ampersands stay as they are. No offset or Kind handling is added, so that behaviour does not change either.

The same pattern appears in the other connector filter builders: ImageFile, TaxRate, ExtraServicePrice, OpenAiChatMessage, FloorPlanLayout, CourseSection and more. All of them need the same treatment, and I still need to search the project for any remaining culture-sensitive ToString calls on dates. A test should set CurrentCulture to something like th-TH, build a URL with a known DateTime, and assert the exact "yyyy-MM-ddTHH:mm:ss" text with a Gregorian year and colons.